The folder properties form still pulls in several namespaces it no longer uses, including an old calendar control library and a few utility and communication libraries. These extra dependencies keep outdated references alive in the build. Its public hooks are also vaguely named: NewDataRequired, EditDataRequired and ValidateHostLimit don't say what the owner is expected to do. I want the form to build against only the libraries it actually needs. The events should be called SaveNewFolder and SaveFolderProperties, and the host callback ValidateHostForFolder. Behaviour must stay the same for new, single-edit and multi-edit folders.

When OK or Apply is pressed, the form runs its validators and then raises an event that depends on _Type. In EditState.New it raises NewDataRequired. If the sender was applyButton it then switches _Type to EditState.Edit, so a later click does not create the folder a second time. In Edit and EditMultiple it raises EditDataRequired. ValidateHost trims edHost and passes it, together with the first entry of FoldersIds (or -1 for a new folder), to the ValidateHostLimit callback. If no callback is set, any host passes.

The names describe when the form fires, not what the owner should do with it. The usings for eventlogcfg, commpipes, autosactrl, AxaxCalendar2Lib, RFUtils and PortAccess keep references to libraries this form no longer touches. The types it does need come from nsmcrmi, GarreNo and nsmmon. I also have two fields, _HasCalendarChanged and _HasMaintenanceExpChanged. Their own comment says they are only ever set to true, so they carry no information. Before I delete them I need to search for every assignment and read, probably in the maintenance handlers, and remove those as well.

I'm renaming outright rather than keeping the old names as aliases. Two sets of event names would let owners subscribe to the wrong one and silently miss a save. The sibling check properties form is getting the same cleanup, with its own callback renamed to _ValidateChecksHostsHandler and its own calendar-related using, AxCalendar, dropped. That keeps the two dialogs consistent. Swapping AxaxCalendar2Lib for nsmmon assumes nsmmon supplies whatever control types the maintenance tab still uses. I should confirm that by building rather than guessing.

Every owner that subscribes to NewDataRequired or EditDataRequired, or assigns ValidateHostLimit, has to switch to the new names. The compiler should flag each of them. The documentation comments in the header and above ValidateHost need the new names too. The host-check logic itself stays as it is: the same trimming, the same -1 for a new folder, and the same message naming _MaxHosts without a tab switch or focus move.

A test should confirm the following:
- A new folder raises SaveNewFolder exactly once on Apply.
- A following Apply or OK raises SaveFolderProperties instead.
- Edit and EditMultiple raise only SaveFolderProperties.
- ValidateHost returns true when ValidateHostForFolder is null.
- The callback receives the trimmed host and -1 when FoldersIds is null or empty.
- The maintenance list still round-trips through the ';'-separated text after the unused flags are gone.